When form data is imported into an existing combo box, the flag masks carried by the field are applied wrongly. A mask that should turn on a few flags also turns off every flag it does not mention. A mask that should turn off a few flags also switches every other flag on. As a result, Edit, Sort, CheckSpelling and CommitOnSelChange come out wrong after almost any import. List boxes and text fields have the same problem with their flags. Only the flags a mask actually names should change; all others should keep their current state.

Separately, when the combo box holds an unlisted value, the text it reports should come from its public value, not the backing field.

After the branch that handles the field's full flag word, the combo box import reads two masks, `fdfField.GetTop()` and `fdfField.GetRight()`. The names are unclear, but the code treats the first as bits to set and the second as bits to clear, probably the set-flags and clear-flags entries. Each block currently assigns all four properties from a ternary on bits 18, 19, 22 and 26. So the set-mask block forces unmentioned flags to their "off" meaning. The clear-mask block, which is a separate `if` and runs after it whenever that mask is present, then forces every unmentioned flag to its "on" meaning. That throws away both the earlier state and the set-mask result. Bit 22 is inverted (a "don't spell check" bit), so CheckSpelling goes false when set and true when cleared.

The fix is to make each assignment conditional on its own bit being present. A set bit assigns true to Edit, Sort and CommitOnSelChange and false to CheckSpelling. A clear bit assigns the opposite. Absent bits leave the property alone. I keep the existing bit positions and the ordering of the two blocks, so a bit in both masks ends up cleared. The list box (Sort, CommitOnSelChange) and text box (Multiline, Password, CheckSpelling, ScrollLongText, Comb) handlers need the same treatment.

While here, the unlisted-value path of the value getter reads the `value` field directly. I switch it to the `Value` property, which probably reflects the current value more reliably. That needs a check.

Tests should import a field with only one bit in the set mask and assert the other flags are untouched. They should repeat that for the clear mask, cover a bit present in both masks, and cover the inverted CheckSpelling bit.